The diagnostics page shows the saved configuration, including the SQL login names, to any signed-in user once the console is set up. After a configuration is saved, only administrators should be able to read it. Operators should be sent back to the home page instead.

The diagnostics test currently opens _test.aspx straight from a fresh admin browser and only checks what an admin sees. The page is about to gain a guard. Once the saved configuration file exists, it redirects to "default.aspx?" unless Session["userisadmin"] is "True". That session value is probably set only when the user passes through the home page. A fresh browser that goes straight to the diagnostics page would then be bounced even as an admin. So I sign the admin in first through ConsoleSetup.SignIn before requesting the page. The existing assertions stay as they are, including "Session userisadmin: True".

The test also needs the negative case. An operator, signed in the same way, requests _test.aspx after ConsoleSetup.Save has written the config. The test should pin two things. The final URL should end with "default.aspx?". The page text should not contain "SQLServerAdmin_Username", so the redirect actually keeps the config values out of the operator's reach.